The template-parsing code in WelvaVan.CMS.Template is hard to read because of cryptic local names such as reg_For, orgiTag, getrstc, readrstc, cls1, ads, sj and piurl. The names say nothing about what the variables hold, which slows down anyone maintaining the tag parsers and the page-generation routines. I want the locals to have descriptive names throughout the template code, with rendered output staying exactly as it is today.

In Analysis_Article the loop matches {flycms:article ...}...{/flycms:article} blocks using a regex held in reg_For. It stores the whole matched block in orgiTag and then replaces that block in content with either the built table, the looped item markup, or an empty string. The name "orgiTag" reads like a misspelling of "original tag", and "reg_For" says nothing about which tag it matches. I plan to rename them originalTag and articleRegex. The same pattern shows up in GetInclude, so includeRegex and originalTag go there, and spacename becomes sitedir to match the config key it reads. In Engine and the article Analysis routines, sj, ads, cls1, piurl, getrstc, readrstc and rows become since, articleCount, classDs, templatePath, articleRow, articleDs and row.

Besides renaming, I will drop the redundant .ToString() on match.Groups[0].Value, since Value is already a string and the result is identical. The regex patterns, the attribute parsing through TagVal and the replacement logic all stay the same. Every reference to a renamed local, including each of the three Replace calls in Analysis_Article, has to move to the new name or the file won't build. Renaming the public parameters changes only the declared names, but callers that pass them by name would still need a look. A check should confirm that a template containing an article block and an include renders byte-for-byte the same as before.